The touch camera script is hard to follow because its fields have vague or badly cased names. Two float fields called `timer` and `timer2` drive the pinch and pan logic, and nothing in either name says which is which. The stop-bounds reference is spelled `camerastopposition`. Similar unclear names turn up in the camera ratio script, the exploded-object scripts and the test game-info setup. I want these renamed so each name says what the value is for and uses consistent camelCase. Camera movement, zoom, pan locking and clamping must behave exactly as they do now.

Right now `SetField` starts `timer` at -0.01 and `timer2` at 0. While two fingers are down, `TimerTouchCount2` sets `timer2` to .3 and adds `Time.deltaTime` to `timer` as long as `timer` is at or below .2. With one finger down, `TimerTouchCount1` checks whether `timer` is above zero. If it is, it resets `timer` to -0.01 and subtracts one frame's delta from `timer2`. It calls `TouchCount1` only when `timer2` is at or below zero. `TimerTouchCount0` resets `timer` if it is positive and zeroes `timer2`. So `timer` measures how long a pinch has been going on, and `timer2` is a lock that blocks one-finger panning after a pinch. The names say neither of these things, and the comments have to explain it with "timer2".

The problem is only readability, so I will rename, not restructure. I'll call the first field `pinchTimer` and the second `panLockTimer`. I'll also change `camerastopposition` to `cameraStopPosition` to match the camelCase used by the other private fields, such as `eventSystemInformation` and `perspectiveZoomSpeed`. I could merge the two timers into a small state object or rewrite the touch-count dispatch. That would mix a behaviour change into a naming pass and make it harder to confirm nothing moved. Every comparison and constant stays as it is: -0.01, .2, .3, the `> 0` and `<= 0` checks, and the four clamp comparisons in `LimitCameraStopPosition` against `left`, `right`, `down` and `up`.

The XML summary and the comment in `SetField` both mention `timer2` by name, so I'll update them to say `panLockTimer`, or they will describe a field that no longer exists. The summary notes that after a pinch the lock drops by only one frame's delta, so one-finger panning stays off until every finger lifts. A rename leaves that as it is. Whether that is what the game should do is a separate question for a later look, not something this pass should quietly change or endorse.

The renamed fields are all private and have no `[SerializeField]`, so Unity does not store them in scenes or prefabs. Renaming them cannot drop any inspector values. `perspectiveZoomSpeed` is the serialized one, and I am not touching it. The public properties `LastTarget` and `FollowScript` stay the same, so callers elsewhere are not affected.

The same cleanup goes through other scripts. `CameraScreenRatio` gets the same `cameraStopPosition` rename. The exploded-object scripts replace vague locals (`random`, `rb`, `eo`, `ex`) with `force`, `radius`, `hitRigidbody`, `explodedObjectInfo` and `birdObject`, and `TestSetGameInfo` uses `gameInfo` in place of `gm`. Those scripts also switch from `gameManager.LastPositionY` to `LastFallenPosition`. The game manager class itself has to rename that member, or nothing compiles. I also need to search the project for any other reference to the old name, probably in scripts I'm not editing here.

To test this, the project must compile with no leftover references to the old names. Play-mode checks should show that behaviour has not changed. A two-finger pinch zooms. Lifting to one finger after a pinch does not pan. Lifting all fingers and then touching with one finger pans again. A lone touch before any pinch pans straight away, because `panLockTimer` starts at zero. The camera still stops at all four stop-position edges.